The data-access code still carries the old TORTERIO product name. It imports TORTERIO.XMLStructure and takes a TORTERIODataSource in its shared methods, and its hand-built SQL names the torterio_torranor schema directly. The product and its assemblies now go by ISH, and the database schema is ish_torranor. Until this code follows, it won't compile against the renamed libraries, and its queries would point at a schema that is gone. What's wanted is for the element search, the HID helpers and the parent/child checks to work under the ISH naming, with the same behaviour as now.

In this part of DataElements, the old prefix turns up in three places. The first is the imported namespace, TORTERIO.XMLStructure. The second is the ds parameter type, TORTERIODataSource, used by SelectElementsByFilterOld, SelectElementsByFilter, SelectMaxElementHID, SelectRecursiveNameFromElement, HasChilds and HasParent. The third is SQL text that spells out the schema in full. The inner joins to TYPES and TYPE_FIELDS, the sub-select on PIDX that builds whereHID, the FROM clause and the TYPES join in sqlTableNames, and the call to GetHIDParent in HasParent all name torterio_torranor, in upper and lower case. Other queries use the @schema placeholder, which PrepareSql fills in, so those already follow whatever schema is configured.

The trouble is that the hardcoded parts are fixed at build time. The other files renamed in the same change (DBLayer, WIMilestoneMatrixAssignAdapter, DataSec) now import ISH.XMLStructure and take ISHDataSource. If this file keeps TORTERIODataSource, the call sites would no longer match. The literal schema names would also keep pointing at the old schema after the database moves to ish_torranor.

There is a cleaner option the code itself suggests: replace every literal schema with @schema and let PrepareSql fill it in, so no later rename touches these strings. I'm not taking it here. Not every string goes through PrepareSql. Both sqlTableNames and the whereHID fragment are put together before their path to PrepareSql is clear, and HasParent's static SQL mixes @schema with a qualified function name. Swapping in the placeholder means checking each of those paths, which changes behaviour and doesn't belong in a rename. A literal swap from torterio_torranor to ish_torranor keeps every query the same apart from the name. SQL Server identifiers are usually case-insensitive, so I keep the case each string already has rather than making them all match.

There are edge cases to watch. HasParent's SQL is a Static local, prepared once and kept for later calls, so the rename only changes what gets built on first use. The whereHID sub-select is only built when RootHID is empty and the security provider returns a non-empty clause, so a search on that path has to be exercised to catch a missed string there. Escaping of RootHID, QuoteIdentifier on TableName and the -1000 all-fields convention must stay exactly as they are.

Outside this file, I need to search the whole solution for any remaining "TORTERIO", in both code and string literals. The DBLayer and matrix adapter queries are already converted, but there are probably more. Project references and root namespaces probably need the new assembly names too, and the database objects, including GetFullElementName and GetHIDParent, have to exist under ish_torranor.

Tests should run a filter search with and without a RootHID, plus HasParent, HasChilds, SelectMaxElementHID and SelectRecursiveNameFromElement against an ish_torranor database. Each should return the same results as before. The solution should also build with no remaining references to TORTERIO types.